The game manager's paused state is being renamed, and the gas hazard still checks the old name, so the project will not compile. The gas effect must keep its current pause behaviour: hold the background reset while the game is paused, then finish it on resume.

The gas hazard checks the game manager's paused state in three places. Update stops the pending ResetBackground_Coroutine and starts Pause_Co when the game is paused while gassed. The reset coroutine skips the ungassing step if the game is paused when its wait ends. Pause_Co waits one fixed update at a time until the game leaves the paused state. All three still use GameManager.State.Paused. Once the enum member is renamed, none of them compile. The cockroach and conveyor belt scripts have the same problem and need the same fix.

I am only swapping the name in each comparison. Each == and != stays as it is, so the timing logic does not move. Other scripts may still use the old member, so I need to search the whole project for Paused. A quick play test should check that pausing while gassed delays the background reset and that resuming still restores the background and ungasses the player.